The shared enumerations that the test runner, test commands, test results, user checks and robot workflows depend on are missing or out of date. The code cannot agree on command functions, test states, robot families, message kinds, user roles, zones or test modes. The robot family names also need to drop their "_robot" suffix. Every spelling that call sites already use for a test state has to keep working. The stored numeric values matter because they go to the database and the robot, so they must be fixed and must match what the robot and the data expect.

The test command class exposes CommandFunction as a CommandFunctions value mapped onto CommandFunctionID. It also holds Command_state and Internal_test_result as TestState. The result evaluation tests a value against TestState.Skipped and TestState.Passed. The robot settings workflow switches on RobotType. The types these members rely on either are not defined in this enum file or are defined under old names. The workflow still spells RS_robot, RC_robot and so on, and those are to become RS, RC, RX, RK and RT. I am putting all of these enumerations together in the Infra namespace so that every caller resolves them in one place.

Numbers carry meaning in several of them, so I give explicit values wherever something outside the program reads them. RobotType holds the family codes the robot sends back in its configuration reply. Unknown is 0, and RS through RQ run from 1 to 6 in the order Find_robot tries them. RobotMessageType uses RobotMessageTypeID values 1 through 22. Zones begins Stucked = 0, Align = 1 and Zone1 = 2, because the robot's raw zone byte is shifted by 2 into this range. UserType starts at None = 0 and rises with rights, because CheckUserTypeValidation compares roles by number. CommandFunctions has no explicit values, but it is stored as CommandFunctionID, so its order is its encoding. I need to check whether the stored IDs really start at 0 with WriteRead. That is probably right, but I have not confirmed it against the data.

Existing code spells the same state in many ways: Pass, PASS, Fail, TestFailed, Skiped, SaftyEvent, TestExpection, DONE and others. I could rename every call site to one spelling. That spreads churn across files I do not want to touch now, and some of those names may also come from stored text. So I define each canonical state once and add the other spellings as aliases that share its value. I handle the other enums the same way. RobotType.None aliases Unknown, which keeps the workflow's existing case RobotType.None compiling. RobotMessageType gets ErrorMessage, RobotMessage, StopReason, STOP_REASONS and AoStopReason. TestMode gets Regular and Testing, both equal to Auto.

Aliases have one cost. A switch cannot list both a canonical name and its alias, because that makes a duplicate case label. For the same reason, ToString and Enum.GetName may return either name for a shared value. Any code that parses or prints these states by name needs a look, and any switch that names both None and Unknown will no longer build. One more numeric point: Skipped is a real state, and the result check deliberately leaves Pass unset for it, so "not evaluated" stays different from "failed".

The smaller enums are ResultAnalizeFunction, RobotCpuMemorySize, RobotSignalType, StopReasons and UserConfirmVersionType. They carry only the members callers need now. RobotSignalType fixes None through C at 0 to 3, and StopReasons fixes No_error and Mechanical at 0 and 1. Besides this file, the workflow switch has to move to the short robot names. Any other place that still uses a _robot member or a removed name will fail to build and must be updated.

The tests should pin down the pieces that carry meaning. Casting a platform id of (int)RobotType.RK back to RobotType must give RK on the test. For a TestState result, setting 1 must give Passed with Pass true. Setting short.MaxValue must give Skipped. Setting 0 must fail. Numeric results, by contrast, must pass inside their inclusive limits and report AboveThreshold above them. It would also help to assert a few fixed values directly, such as Zones.Zone1 equal to 2 and the RobotType codes, so that reordering the enums breaks a test instead of breaking the data.